The host's debug commands behave differently from the editor. A debug button that throws takes the whole host down instead of reporting the failure. After a "set" or "button", the host runs extra work of its own rather than leaving changes to take effect through the normal game loop. Values are printed field by field only for serializable classes, so structs and other plain data types show up as opaque strings. Commands should fail gracefully and behave like the editor.

Right now the "button" case invokes the method through reflection with no guard, so any exception surfaces as a TargetInvocationException and escapes the command loop. I'll catch that, print the button name with the inner exception's message, and return. Both "button" and "set" currently `break` into the shared code after the switch. For "set" this happens only when `Set` reports success. I'll have both return directly, which means `Set` no longer needs its bool result and can become void while keeping its two console messages. I'll also make `Value` expand any object whose ToString is just its type's full name and that has public fields, rather than testing for SerializableAttribute on classes. That covers structs and still respects types that print themselves meaningfully.

Since field changes no longer take effect synchronously, tests that assert right after a "set" (sign alpha, hero `_throw`/`_reelIn`, rope `linePoints`) need a short `Wait(0.05f)` first. Disabling the music manager in the debug-button test is probably no longer needed, but I should confirm that test still passes without it.